The burst, spike and PSTH parameter displays assume exactly one chart series per parameter value, found by casting the parameter to an index. If a parameter enum ever has two member names for the same number, the displays build an extra series, misalign the series that follow it, and push data twice into one series. The displays should stay correct even when an enum has such aliases.

Today the constructor, InternalAddData and SetParameters each loop over Enum.GetValues(typeof(EnBurstAnalyzerParameter)). That call returns one entry per named member, not per distinct value. An alias therefore shows up twice. In the constructor this adds a second series for the shared value, so RenderableSeriesViewModels[(int)item] no longer matches for every later member. In InternalAddData the same series receives the timestamp X twice, which breaks the equal X and Y counts the comments rely on. The fix is to remove duplicate values before looping. The loop already casts to EnBurstAnalyzerParameter, so I only need to append Distinct(). Distinct keeps the order of first appearance, and Enum.GetValues returns values in ascending order, so series order and the int-to-index mapping stay as they are now. I prefer this to Enum.GetNames or to forbidding aliases in the enum, because the indexing is by value, and deduplicating by value matches that directly.

The same pattern appears in the zoom view model's InnerCopyData, in the spike analyzer and offline displays, and in the PSTH display, so I am changing those loops too. Files that lack it need a System.Linq using. A test should define or use an enum with an alias and check three things: one series per distinct value, correct lookup by (int)value, and equal X and Y counts after adding data.